The repeated-capability classes in the VelreFen.EvteTix namespace, such as the GPS SMU200A internal trigger, write every reference to the internal IRepCapValue and Core types with the full VelreFen.EvteTix.IVINET.Internal prefix. These classes already live in VelreFen.EvteTix, so the prefix only repeats the enclosing namespace. That makes the declarations long and hard to scan. I want these references shortened in this class and its siblings, with the same style everywhere. Compiled types, public signatures and runtime behaviour must not change.

EvteTixGPSSMU200AInternalTrigger sits inside namespace VelreFen.EvteTix. It spells out the full VelreFen.EvteTix.IVINET.Internal path in five places: the IRepCapValue base in the class declaration, the Parent and Core properties, and the parameters of the internal constructor and of the static Create method. The class never uses a different namespace there. Because C# name lookup searches the enclosing namespace before outer ones, IVINET.Internal.IRepCapValue and IVINET.Internal.Core already resolve to the same types. The long prefix adds nothing but noise.

I will drop the leading VelreFen.EvteTix and keep IVINET.Internal. I considered a using directive for VelreFen.EvteTix.IVINET.Internal so I could write bare IRepCapValue and Core. I decided against it. The class already has a property named Core of type Core, and Core is a generic name that another imported namespace could also define. Keeping the IVINET.Internal qualifier also shows at each use that these are driver-internal types. I leave the global::-qualified public interface names alone, because they refer to types directly in VelreFen.EvteTix.

The one real risk is name resolution. If a nested type, member or alias called IVINET existed in scope, the short form could bind to it instead. That still needs a quick look, though the compiler would most likely reject any mismatch. The same edit has to go into every sibling class that follows this pattern, including MarkerDelay, MarkerMode, RealNavigationData, ClockSettings and ClockSynchronization, so the style stays consistent. For testing, a clean build is the main check. A reflection or API comparison should also confirm that Parent's type, the base interface list and the constructor and Create signatures are unchanged.